The class descriptions sit above the using directives as plain // line comments. Because of that, IDE tooltips and generated docs never show them, and some comments run as single very long lines. The descriptions should appear as proper class documentation and wrap at a readable width, with the wording unchanged.

Right now PersistentData's description is a // comment on the first line, before the using block. Nothing attaches it to the class, so tooling drops it. I'm turning it into a /// summary placed directly above "public class PersistentData", split over two lines. The long // comment on the Serializer property stays a plain comment, because it explains how it works internally and isn't API documentation. I'm only wrapping it. The other files of this kind, such as KeyValueData and Mission, get the same treatment so the project stays consistent.

I'm not changing any code, only comment placement and wrapping. That way the serializer cache and the XML type naming keep behaving exactly as they do now. One thing to watch is XML doc escaping: the text has no angle brackets or ampersands, so nothing needs escaping. A build that passes with no new warnings is the only real check needed here.